Nothing checks the path the launcher takes when a player's installed game files have gone bad. If one file is edited or corrupted and another is deleted after a normal update, the launcher should catch both, send a report to the server in the same form the app uses, and then re-download and repair only those files. We want that whole detect, report and repair sequence pinned down, so that a later change cannot quietly break the repair a player depends on.

The update tests in this class already set up a release with `Ban(1, Ban1)`, run `CapNhat` against the test server and check file contents and `Muc` entries afterwards. What they do not cover is the file checker, `KiemTepGame`, together with the repair step that follows it. In the app, `CuaSoChinh.RunStartupAsync` and `FinishGameCheckAsync` build the checker from the installed release and the full package list read with `BoTaiGame.DocDayDu`. The app then sends the mismatches to the server through `SendFileReportsAsync` and hands them to `BoCapNhat.SuaTep`. Any of these steps could drift without a test noticing.

I plan one test that follows that same sequence directly through the lower-level types, without going through the window code. After a clean update I overwrite `Element/a.txt` and delete `Element/CrossFire.exe`, which covers both the corrupted case and the missing case. `KiemNhanh` should then report exactly those two paths. I sort them with `StringComparer.Ordinal` so the assertion does not depend on enumeration order. `BaoCaoLech` should name the same paths, and `AllMatched` should be false. I post the report with `QuaTang.GoiApi`, using the same five-part tuple the app sends: machine id, `Phien`, `Serial`, `PhienBan` and the reports. The endpoint comes from `Localization.Strings.jM()`, whose name is unclear, so I call it just as the app does instead of writing the path by hand. This catches a bad payload or endpoint at the point where the post happens.

Next, `SuaTep` gets the version and data that `CapNhat` returned, plus the mismatch list. It must succeed, and on failure the message should show `kq.Loi`. A second `KiemNhanh` should then find no mismatches and set `AllMatched`. Finally, `a.txt` must be back to "a 1". No other file needs to change.